The SAT scraping service still depends on the old SyvaTec.Core and SyvaTec.Logic namespaces and on a misspelled configuration type, SatPlaywrigthConf. The invoice rows it collects use the orchestrator schema's document type, although the storage layer's document model is the one that should travel through. The search helper also lacks access to the web API service. In the shared helper, rows read during a batched search can be stored without reaching the caller. I want the service to build against the cleaned-up dependencies and the correctly spelled configuration, with collected rows handed back consistently.

Today the issued-invoice scraping code imports SyvaTec.Core and SyvaTec.Logic. Every entry point takes a SatPlaywrigthConf: ScrapEmitidosByDates, ScrapDailySearch, ScrapEmitidosByDatesPaginated, ProcessDailyScrapEmited and ScrapEmitidosByWeekPeriod. The name DownloadReqDocument resolves through the IxreNex.Schemas.DownloadOrchestrator import. Both ScrapDailySearch and ProcessDailyScrapEmited create a SATScrapServiceHelper from the configuration alone. Each then hands it the same page to re-run the search, through VerifyComprobantesIsOnDateRange or the smaller-range pass.

The configuration type is being renamed to SatPlaywrightConf across the partial class, so every signature here has to follow. This is a plain rename with no behaviour attached. I only need to make sure no parameter is missed, because the partial files share fields such as _playwrightConfig and _webApiService. For DownloadReqDocument I'd rather not qualify every use. A file-level alias to IxreNex.Models.Storage.Descargas.DownloadReqDocument keeps the existing method bodies readable. It also stops the name from being taken from the DownloadOrchestrator namespace, which is still imported for DownloadRequest and DownloadReqPackage. The sibling partial files get the same alias so the list types agree when results are merged. Dropping the Core and Logic usings is part of the same cleanup. I'll need to confirm nothing left in this file still reaches into them.

The helper has to be given _webApiService along with the configuration. The other scraping entry points build it the same way, so all callers should pass both. The helper's constructor, as I see it, takes only the configuration. It needs an overload or a new parameter that stores the service. I still need to check how the helper uses it, since the batched path there already calls out to store agenda results. Passing the service in keeps the helper from needing its own copy. In that same batched path the helper reads a mini-batch and stores it, but it leaves its local TableResponse untouched. The caller then sees an empty response even though rows were found. Assigning the mini-batch result to the response returned there fixes that.

On TableResponse, Cantidad already holds a count even when Metadata is empty. That makes "zero rows" and "rows counted but no metadata attached" hard to tell apart. I want an explicit boolean that says whether metadata came back. Callers can branch on it instead of inferring from the list or the count. Who sets it and where is probably decided in the helper and the other partial files. I'll check those rather than assume a default beyond false.

One edge case is the documented requirement that _playwrightConfig must not be null in ScrapEmitidosByDates. The rename doesn't change that. _webApiService can also be null if the service was built without it, and I need to see whether the helper can tolerate that. A second is the "500 registros" path in the range walker, which splits a day into hours. It builds its lists from the same aliased type, so the AddRange calls still line up.

A test should check that a batched search returns the rows that were read, not an empty response. It should also check that the returned documents are the storage model type. The project should compile without the removed namespaces. Where a search yields a count without metadata, the test should assert that the new flag and Cantidad report that case distinctly.